Several media-format enum members have unclear names. Configuration frames are identified as MajorFormat.Control, even though the validation message calls them configuration frames. Other names are cased or worded inconsistently, such as MetaData and the end-of-stream reasons. These names should say what they mean, so callers and readers are not misled.

In this file, the scan over frames stores a frame as configurationFrame when its MajorFormat is MajorFormat.Control. The section validation throws ArgumentException("Configuration frame must not be sync point.") when a Control frame is a sync point. So the code already thinks of these as configuration frames, but the enum member calls them Control. The same cleanup renames MetaData to Metadata, EndOfStreamDescription.Reason to Default, and IntervalEnded to TimeIntervalEnded. Here I only need to switch both comparisons to MajorFormat.Configuration. Renaming the member fits better than adding a comment or leaving Control as an alias. An alias would keep two names for one concept.

I still need to check how the enum is defined. If this is a pure rename, behaviour is unchanged. If Control survives as a separate value, these checks would stop matching frames that carry it. I also need to search every other reference to Control, for example in writers, readers and serialization, so nothing is left on the old name. Tests should confirm two things. A configuration-format frame is still picked up as the configuration frame. One marked IsSyncPoint is still rejected with ArgumentException.